The managed property handler base class implements its COM contracts under names that don't say what they are. The file-initialization entry point is called `SetValue`, property lookup is `Insert`, writing is `Remove`, commit is `Clear`, the writability query is `Refresh`, and the property key is a `TypedId` with `Guid` and `Tag` fields. Anyone comparing this against the Windows property system documentation has to map every method by hand, and that makes mistakes likely. The handler should read as what it is, a property store with file initialization and writability capabilities, and it should behave exactly as it does now.

Today `PropertyHandler` implements `ISettingsStore`, `IItemList` and `IHandleHolder`. The methods behind those names do property-store work. `IItemList.GetCount` reports `properties.Length`. `GetItem` fills a `TypedId` from a property's `FmtID` and `PID`, and returns `E_INVALIDARG` when the index is at or beyond the array length. `Insert` looks up a property and returns its value. `Remove` and `Clear` both return `STG_E_ACCESSDENIED`. `ISettingsStore.SetValue` takes a file path and a mode, and rejects any mode with bit 2 set. `IHandleHolder.Refresh` returns 1. The one interface GUID in front of me, c8e2d566-186e-4d49-bf41-6909ead56acc on `IHandleHolder`, belongs to the shell's property-store capabilities contract. So these are the shell interfaces under names that hide their purpose.

The cause is purely naming, and the fix is to rename rather than restructure. COM dispatch goes through the interface GUID and vtable slot order, not the C# names. If each interface keeps its GUID and its method order, and every renamed method keeps its signature shape, the runtime behaviour stays the same. I considered adding documentation comments that map the odd names to their shell meanings. That would leave every explicit implementation reading wrongly, so I prefer to use the real names: `IInitializeWithFile.Initialize`; `IPropertyStore` with `GetCount`, `GetAt`, `GetValue`, `SetValue` and `Commit`; and `IPropertyStoreCapabilities.IsPropertyWritable`. The key struct becomes `PROPERTYKEY`, with `fmtid` and `pid` fields in place of `Guid` and `Tag`. `FindProperty` then takes a `PROPERTYKEY*` and compares against `fmtid` and `pid`.

The bodies stay as they are. `GetAt` keeps its bounds check and try/catch that maps failures to `E_FAIL`. `SetValue` and `Commit` still return `STG_E_ACCESSDENIED`. `Initialize` still refuses write modes. `IsPropertyWritable` still returns 1, which is S_FALSE, so every property stays read-only. One subtlety is the field order in `PROPERTYKEY`: it needs a sequential layout with the GUID first and then a 32-bit pid, matching what `TypedId` had. Otherwise the pointer writes in `GetAt` land in the wrong place.

Other files have to move together with this one. The interop declarations for the three interfaces need the renames. `IHandleHolder` becomes `IPropertyStoreCapabilities`, taking a `LogicNP.EZShellExtensions.PROPERTYKEY*`. `ISettingsStore` and `IItemList` probably get matching treatment. The `TypedId` struct is either replaced or removed. I still need to search for any other users of `TypedId` or the old interface names, such as registration code or other extension types, and confirm that the method order inside each renamed interface stays the same.

A test should pin down behaviour across the rename. Casting a handler to each interface should still work. `GetCount` should equal the number of properties. `GetAt` should fill `fmtid` and `pid` correctly for a valid index and return `E_INVALIDARG` for an index equal to the count. `GetValue` should find a property by key. `SetValue` and `Commit` should return `STG_E_ACCESSDENIED`. `Initialize` should refuse a mode with bit 2 set. `IsPropertyWritable` should return 1.